Two problems show up on the public side. The "next page" link on search results does not keep the search type, so moving from page 1 to page 2 of an Info search can land in the wrong category. Also, the reply posted on an info page with a wrong captcha says 验证码输入错误 but does not declare its charset, so browsers may show that Chinese text garbled. Both should be fixed.

For the search pager, today's test accepts a page-2 link of the form search.aspx?kwd=FindMe&amp;p=2. That link carries only the keyword and the page number. Following it probably falls back to the default search type, so what a user gets on page 2 depends on that default and not on what they searched. I will build the pager link from the current st value as well as kwd, keeping the &amp; escaping, so it reads search.aspx?st=Info&amp;kwd=FindMe&amp;p=2. Taking st from the request is simpler than guessing it from the results, and Shop and Tour searches should get the same behaviour. The test should check the link text, and also that fetching page 2 with st=Info really returns "FindMe info 1".

The captcha refusal from aspx/show.aspx?action=save is a short response with a Chinese message. Its Content-Type does not say it is UTF-8, so the text can come out garbled. I will make that response declare utf-8. The test should read the charset from the Content-Type of the last response, after the refusal text has been checked, and expect exactly "utf-8". Other error responses that are built the same way probably need the same fix and still need a look.